The Velranex test suite has no coverage for the Quick Hits Wild Red Free Games Fever slot's pick bonus. Three or more free games symbols start a pick in which the first award revealed three times grants ten free games of that kind: Quick Hit Fever, locking wilds, 3x games or 2x games. Nothing currently checks that picking through the screen really leads into free spins on the correct reels with the correct pay multiplier. A test is wanted that plays the pick the way a player would and confirms the award's free games. Without it, a regression in this flow could go unnoticed.

The test class already drives several Velranex games end to end. It loads each one through the shared LoadGame helper with the HydraBase and HydraVelranex bundles plus the game's own bundle, cheats reels, spins, runs frames through EngineHost, and finishes with SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. Quick Hits Wild Red Free Games Fever has no test of its own yet. Its game class describes the flow: free games symbols start BONUS_PICK, and the award picked three times becomes ten free games on a matching reel set. The four awards are AWARD_FEVER through AWARD_2X, numbered 0 to 3.

To trigger the pick without relying on luck, I'll put SYMBOL_FREE_GAMES on every reel of REEL_SET_MAIN, spin, and run until GetCurrentBonusID reports BONUS_PICK. The award is decided by the math before the player touches anything, so I'll read GetAward at that point and check that it falls between AWARD_FEVER and AWARD_2X. Everything I assert afterwards depends on that value.

For the picks themselves, I could set internal state directly, but that would skip the part most likely to break: hit-testing of the pick buttons and the media controller's reveal-until-three logic. I'll click through the real input path instead. The button rects start at COORDS_PICK_BUTTONS, and there are COORDS_PICK_BUTTON_COUNT of them in the asset map's pCoords. For each one I take the rect's Center(), convert it to screen pixels at 1280 by 720 with y flipped, press and release through EngineHost, and run frames so the reveal animation can finish. The loop stops once free spins begin, because the number of picks needed varies with the seeded layout. It could also never begin if fewer than three matching picks existed, so the button count caps the loop. After the loop, a RunUntil on the free-spins flag keeps the test from failing on timing alone. HydraReelSlotGame keeps m_bDoingFreeSpins as a non-public property, so I read it through reflection. assetMap is private on the game class and is reached the same way. I also set slot.Enabled to true before clicking, because input is probably ignored while the slot is disabled after the bonus starts.

Once free spins begin, the award maps to a reel set and a multiplier. Fever uses REEL_SET_FEVER and locking wilds use REEL_SET_LOCKING, both with multiplier 1. The 3x and 2x games share REEL_SET_FREE, with multipliers 3 and 2. Two small arrays indexed by the award keep this mapping compact. I'll assert that GetCurrentSetID equals the expected set, that this set is active, that REEL_SET_MAIN is inactive, and that GetMultiplierForPayout matches. Together these pin down the reels and the pay scaling without depending on particular wins.

One edge case is a mouse press that arrives mid-transition and is dropped. Running 300 frames after each release should cover the reveal. Another is an award that repeats before every button is used, which the loop exit already handles.

The new namespace has to be imported alongside the other Velranex games. The closing cleanup calls match the earlier tests, so no shared state is left for later tests.